When CollapseTableXValues on the Plot2DGui control is set through a XAML binding or style, the chart controller never sees the new value. Only code that assigns the CLR property reaches the controller, so bound UI can show one state while the chart's table behaves by the other. The controller should follow the property however it is set, as ZoomToExtentsOnDataChange already does.

Today CollapseTableXValuesDependencyProperty is registered with no metadata and no change callback. Only the CLR setter pushes the value into Chart2DController.CollapseTableXValues before calling SetValue. WPF bindings, styles and animations write the dependency property directly and skip that setter, so the controller goes stale. The setter's own comment admits this. The sibling ZoomToExtentsOnDataChange already handles it with a static changed callback that casts d to Plot2DGui and forwards e.NewValue, and I'll copy that pattern. I'm keeping the logic in the callback rather than the setter because the callback is the only hook that fires on every path that sets the value.

I'll register UIPropertyMetadata with a default of false, which matches the implicit default for bool today, plus the callback. I'll keep the setter's early controller assignment so the controller holds the new value before bound UI reacts. The callback then writes the same value a second time. That should be harmless, though I should probably check that the controller's setter has no side effects that misbehave when it is called twice. Setting the same value again won't fire the callback, since WPF skips unchanged values. I'll update the setter comment. A test should bind or SetValue the property directly and assert that the controller's CollapseTableXValues follows it both ways.